The one-time performance pass that clears blendshapes keeps a separate hand-kept counter just to report how many renderers it saw. That count should equal the number of renderers found, so the extra bookkeeping adds noise. The code should be simpler while the "[Perf]" log line stays the same.

On the first application (`_applied == 0`) the code gathers every child `Renderer`, including inactive ones, and loops over them. It clears shared-mesh blendshapes where that applies and tallies `blendshapesFreed`. It also bumps a local `n` at the end of every iteration and logs it as `renderers=`. Since `n` rises once per pass over `rs`, it just mirrors `rs.Length`, so I'll drop it and log `rs.Length` directly. This is the same kind of tidy-up as inlining the `sharedMaterials` temporary in the material search elsewhere.

The one case that would change behaviour is an early `continue` or `break` in the parts of the loop body I'm not rewriting. Either one would skip the increment and make `n` smaller than the array length. I still need to check the whole body to confirm there is none before treating the two as equal. The blendshape tally and the `_applied` increment are untouched. A check should confirm that the logged renderer count equals the number of child renderers, inactive ones included.